The DataEditor has no enum naming the team recruitment types that lead to a contract being signed. Editor code therefore cannot refer to them by name. Add such a type, backed by the shared recruitment constants and covering only the professional and NBA recruitment types, so editor code can use it.

This DataEditor file holds small byte-backed enums whose values come from shared constants. Examples are CContrats, which maps to Contrats_CONSTANTES.STATUS_AUCUN, and StatutJoueurEnum. Nothing in it yet covers team recruitment types, so editor code would have to use raw bytes. I'm adding an enum named recrut with two members. normal maps to Recrutements_CONSTANTES.TYPE_RECRUTEMENT_PRO and onlyAdmin maps to TYPE_RECRUTEMENT_NBA. Linking to the constants rather than hardcoding numbers keeps the editor consistent with the service layer. I also need to add the LibCONSTANTES.Equipes using. The member names are unclear to me, but I keep them as the editor probably expects them.

A similar TypeDeRecrutement enum sits inside Contrats_SVC with the same two values. I keep a local editor enum so the editor is not tied to that nested service type. Other recruitment types, such as TYPE_RECRUTEMENT_JEUNES, stay out on purpose, because the enum is documented as covering only the types that sign a contract. A test should check that the two members have exactly the same values as the two constants.